The Databases data view no longer fits the surrounding codebase and probably fails to build. Data views are now registered through the shared data-provider smart enum, not through the old view-kind identifiers. The context-function API now takes a differently named enabled argument. Several bare names such as ConfigHelper and Directories no longer resolve the way they used to from inside the DataViews namespace.

The view should register under the new scheme and compile against the current APIs. Its behaviour must stay as it is: restore and reindex stay enabled only for the current login's database, and auto-backup options stay hidden for admin logins.

The view is registered with the DataView attribute keyed on DataViewsKind.Databases. Sibling views are moving to constants on Common.SmartEnums.DataProviderTypeSE: Backups uses BackupsConst, Trees uses TreesConst and DatabaseLog uses DatabaseLogConst. Databases should follow and use DatabasesConst. I assume the constant's value matches the identifier the Databases provider is looked up by, and that is worth confirming, otherwise the view would silently fail to open.

In the row-focus handler, RestoreDatabase and ReIndex are added through AddContextFunction with a named argument, enabled: editEnabled. The parameter now appears to be called isEnabled, so both calls need that name. editEnabled itself still comes from comparing row.DbId with Settings.LoginService.DatabaseId, so the gating is unchanged. The admin check calls ConfigHelper.PrilaLorLogin unqualified. I'll write it as Helpers.ConfigHelper, which matches how Helpers.DatabaseHelper is already referenced in this file. The condition itself stays as it is.

The new and edit paths build Directories.Database and Directories.DatabaseWindow. Inside QuataVik.SME.Core.UI.DataViews, the name Directories probably now binds to something else, and the DataViews namespace may have gained a Directories child. Qualifying the names as UI.Directories makes them resolve to the UI types. Other files do similar things, for example UI.MetaData in Trees, while Backups adds a MessageBox using alias instead. I prefer qualifying at the use site over adding a using alias, because there are only four references here.

Nothing else in the file should change. New records still get GetNewDatabaseUserRoles. Edit records still copy DbId, Name and Caption and load roles by id. DialogWindowMode.NewMode is already in use here. A test should check three things: the Databases view resolves through the DatabasesConst key, the restore and reindex context functions are disabled for rows other than the current database, and AutoBackupOptions is absent when PrilaLorLogin is set. Other views still using DataViewsKind or the enabled argument will need the same treatment and should be checked.